Several test classes carry identical copies of the same helpers. Each has its own parser for what the host's `show` command printed, its own way of locating the repo's Resources folder, and its own setup and teardown for a throwaway Kii store. These copies can drift apart, and each new test has to copy them again. I want one shared version that every test uses, with test behaviour unchanged.

Each of these tests splits the host log on "> show\n", drops the first piece, and cuts each remaining piece at the next "\n> ". I'll make that one public static method on HostRun. Those tests need a static import of HostRun so their calls keep working. Their private RepoResources helpers, which rely on CallerFilePath, can go if HostRun's own Resources-directory helper, probably ResourcesDir, resolves the same folder from the Game.sln search. That needs a quick check.

The store boilerplate is the same everywhere: reset Engine, point Kii.StoreDir at a fresh GUID-named temp folder, call GameParam.InitParam. Teardown undoes it and swallows IOException on delete. An abstract base class fits better than a shared xunit fixture, because each test needs its own store and xunit builds a new instance per test. Dispose has to be virtual. CollectionSetRewardTest resets the collection and clears the present box, PresentBoxDeletionTest clears the present box, and then each calls base.Dispose. This file doesn't import KiiCorp.Cloud.Storage, so Kii needs its full name, and Linq needs a using. StatusJobTest and GachaShopJobTest set ResourcesRoot or boot other objects in their own order, so they keep their own store handling for now. The refactor should be behaviour-neutral, so the existing tests passing unchanged is the check.